The weekly tournament code refers to a Facebook "not connected" state and a "no reward" value by names that do not match what the rest of the game uses. Other callers spell the same ideas differently again. The names need to be unified so the project builds and all callers mean the same thing.

When Facebook drops the user, WeeklyTournament clears fbid on FacebookAdapter.eState.notConnected. WeeklyMissionClient checks unlogged for the same case, and OptionsGui checks none. For "no result", WeeklyTournament passes eRewardType.Null to OnLastWeeklyTournamentEvaluated and OnLastWeeklyTournamentResultsArrived, while WeeklyMissionClient passes eRewardType.None. These names probably do not all exist on the enums. Either way, three spellings for one logged-out state and two for an empty reward is the cause. I will move every caller to eState.disconnected. I will also give eRewardType an explicit Nothing member and use it on all the empty-result paths, rather than keep whichever name happens to compile in one file.

Nothing gets no explicit value, so it takes the value after top. It must not collide with a real reward type. Handlers that test for the empty case will probably need a look so they compare against the new member. MenuManager's Screens.Nothing moves to Screens.Empty, so a Nothing name is never read as a screen mask. A test should confirm the build succeeds. It should also confirm that a logout clears fbid, and that offline or no-history paths raise the results events with null data and the empty reward type.